Tests cannot model two devices that share one account. Cloud saves and achievement progress seem to outlive a single test, so a test may read state from an earlier one. Each fresh test start should get empty cloud storage. A second device started within the same test should see that test's cloud data.

When Play.Start gets no dataPath, it deletes every "game-test-*" folder under the temp path and picks a new GUID data folder. Server.cloudFolder is left as it was, so it probably points at one fixed location that every run shares. A save made by one test can then be loaded by another. That also keeps me from writing the two-device scenario: device A saves, Play.Start(data + "-B") signs in to the same account and loads, and a restart on B checks achievement progress.

I tie the cloud folder to the fresh data path as dataPath + "-cloud" and set it only when no path is passed. A restart on an existing folder such as "-B" keeps the same cloud. The name still matches "game-test-*", so the existing cleanup deletes it with no extra code. A separate parameter would burden every call site for no gain. I still need to check that Server creates the folder when it first writes. With a clean cloud, B5 probably now has to call Prime31.PlayGameServices.authenticate() itself before submitting its best score. The service test should pin that coin, stone, staff, relic and mission data carry over to B, and that achievement counts stay right after B reports from zero.